When importing Excel sheets, a period or date cell can come through as an Excel serial number. The import code turns these into text like "yyyy年M月" only when the value is a whole number. If the cell carries a fractional serial, for example "45200.5" when a time part is stored, the conversion throws and the import fails. The regex guarding this step already accepts a decimal point. Fractional serials should convert to the same year-month text as their whole-day part. This should hold in every service that does the same check.

Right now each spot checks the cell text against ^-?[0-9.]+$. That pattern allows digits, an optional leading minus, and dots. The code then calls Convert.ToInt32 on the string and passes the result to DateTime.FromOADate. Convert.ToInt32 on a string parses as an integer and rejects a decimal point. So the guard lets through exactly the input that makes the next line throw. That is why a fractional serial from a sheet breaks the import instead of being formatted as "yyyy年M月".

FromOADate already takes a double, and the fractional part of an OLE Automation date is the time of day. Parsing the text with Convert.ToDouble and handing that straight to FromOADate fits the type the API expects. The output is then formatted only to year and month, so the time part cannot change the resulting text. I could tighten the regex to digits only, but that would quietly leave fractional serials unconverted, showing raw numbers instead of a month. Truncating first adds nothing, because the date portion is the same either way.

Some edge cases remain. The pattern still matches strings like "1.2.3" or a lone ".", and Convert.ToDouble will throw on those just as before. I am not widening the change to handle them, but the regex is probably worth a look later. FromOADate also throws for values outside its valid range; with a double that range is no longer capped by int limits, which is acceptable for real date cells. Negative serials pass the regex and FromOADate takes them, as before. Convert.ToDouble uses the current culture. Whether a "." decimal separator parses correctly on a server with a different culture still needs a look. Integer parsing never met that question because it never saw a decimal point.

The same pattern appears several times in this file: two places that set timeDes from timeDesT, two inside the loops that build the SQL insert from times, and the one that sets DateString from valueIndex. Two other service files repeat it too, with adjustTime1/topicDate1 in one and PERIODNAME in the other. All of them should change together so the import behaves the same everywhere. The raw timeDesT still goes into the insert next to the formatted timeDes, so both stored values stay as they are for whole-number input.

A test should check that a whole serial still gives the same "yyyy年M月" text as today. It should also check that a fractional serial for the same day gives the identical string without throwing. A non-numeric text value must pass through unchanged, since the regex skips conversion for it.